The shared UI helpers misbehave in several small ways. Text buttons draw no caption. Text fields and checkboxes throw away what the player types or toggles. Bottom-anchored rects and centred images scale wrongly on non-default screens. Stroke outlines drift on the diagonals. The stroke button draws its normal look while pressed and plays its sound twice. Negative numbers print badly or get a comma after the minus sign. Fractions like 2.3 truncate to 2.2, and 2.999 never carries to 3.00. The goal is for these helpers to show and return exactly what callers expect.

Several of these are plain slips. `Button` with a string passes "" to `GUI.Button` instead of `_text`, so no caption ever shows. `DrawTextField` and `DrawCheckBox` return void and drop the results of `GUI.TextField` and `GUI.Toggle`, so the caller's state never changes. I'll make them return string and bool. Existing call sites still compile, but any screen that wants input must assign the result. In `ApplyScaleAndAlign`, the Bottom branch scales the y distance by `SCR_X_RATE` while Center uses `SCR_Y_RATE`. On a portrait screen like 720x1280 the two rates differ, so I'll switch Bottom to the Y rate. `DrawTexAs4GAtCenterH` scales x, y and width but builds the height from the unscaled `_width`, so the aspect ratio breaks. The height has to come from the scaled width.

`StrokeButton` tests `if (bClicked)` before drawing the "normal" stroke. That is backwards: the normal look belongs to the idle state. The branch also calls `PlaySound("BtnDown")` again, even though `Button` already plays it on click, so every press sounds twice. I'll invert the condition and drop the extra sound. After that the down branch, which should log "Draw down stroke", runs only on a real click.

In `DrawStrokeText`, `rcStroke` is reset only before Right, Down and Left, as the existing comment admits. With `StrokeDir.All`, each diagonal copy stacks its shift on top of the straight copy before it, so UpRight lands at twice the offset vertically. I'll reset `rcStroke` to `rc` before each diagonal too and delete the comment. The count of labels stays at nine; only their positions move.

For numbers, the digit atlas has no minus sign. The integer printer counts a negative as one digit and then prints it however `_PrintInteger` handles negatives. Printing the absolute value is the honest choice here, and I'll update the Log10 comment so it no longer claims negatives count as one digit. `PrintFloat` gets the same absolute value, and it also needs to round at the shown places before flooring. Otherwise 2.999 with two places shows the integer part 2 and the fraction part 99 instead of 3.00. I'll round only when `_need_float_digit` is non-negative, since negatives mean something else downstream. For a zero digit count I'll use two places as the rounding scale; how `PrintFloat` actually renders that case still needs a look. I'll round in double to avoid float noise.

`convertCommaStr` walks the string from the right and puts a comma before every third character. For a number like -123456 the minus sign sits at an index divisible by 3, which gives "-,123,456". Skipping the comma when the character is '-' fixes that without reworking the loop. The fraction path computes `(_value - integer) * 10^n` in float and floors it. For 2.3f that is just under 3, so the result is "2.2". I want to keep truncation, since the comment promises 2.567 gives "2.5", so rounding is the wrong fix. Converting to decimal first gives the short decimal form of the float, and truncating that keeps the promised behaviour while yielding 2.3.

Tests should pin down the following. `convertCommaStr(2.3f, 1, true)` gives "2.3". A stroke button does not log "Draw down stroke" without a click and does log it after one. A text button shows its caption. Typing and clicking come back through `DrawTextField` and `DrawCheckBox`. `PrintInteger` with -5 draws a single digit. At 720x1280, a bottom-anchored rect ends at 1280 and a centred image keeps its 2:1 ratio. That last test must restore the screen size and call `UpdateScreenSize` afterwards.